The view model that handles scanner, privacy policy, terms and conditions, OTP validation and resend, OK buttons, contacting Selnoto and going back to login no longer compiles under the .NET MAUI setup the app is moving to. The compiler rejects the command properties as ambiguous calls to the Command constructor. The app needs to build again, and every one of these commands must behave exactly as it does today: same busy guard, same actions, same async flows.

Each of these properties builds its command with an anonymous method that has no parameter list, in the form new Command(delegate { ... }) or new Command(async delegate { ... }). In C#, an anonymous method with no parameter list can convert to a delegate of any signature. Command has constructors taking both Action and Action<object>, so the method matches both equally well and overload resolution fails. The probable error is CS0121, raised on floatingScannerCommand, commandOpenPrivacyPolicy, commandOpenTermsandConditions, commandValidateOTP, commandToResendOTP, commandOk, commandOkPop, commandContactSelnoto and goBackToLogin.

The smallest fix is to give each anonymous method an explicit empty parameter list, delegate () and async delegate (). That form converts only to Action, so the call resolves to the parameterless constructor. I could instead rewrite the bodies as lambdas or cast them to Action. Both would work, but they touch more text, and the edit I'm making leaves the bodies, including the IsBusyTask early return, untouched. The bodies never read a parameter, so binding to Action drops nothing. A CommandParameter set in XAML was already unreachable inside these bodies. The async versions remain async void handlers, just as they are now, so error behaviour stays the same.

Other view models probably use the same pattern and will need the same treatment; I still need to search the rest of the project for it. To check the fix, confirm the project compiles. Then, for each command, confirm that executing it while IsBusyTask is true returns without acting, and that otherwise it runs its existing action, for example OTP validation or navigation back to login.